When the system type is configured as "LORLEREL I COMERCIAL", this form behaves as if no supported system were set. The product list for a planned production document does not load from the comercial product catalogue, and neither does the label (marbete) grid. The form should recognise "LORLEREL I COMERCIAL" as the comercial system and load the same data it already loads for that product structure. It should also agree with the other forms that already check for this value, so that production planning and labelling work together on installations that use this setting.

The form branches on `sTipoSistema` in two places. The first builds the product table for a document. The second fills `DgvPedidos` with the marbete rows. In both, an "AdminPAQ" branch reads `MGW10005` and uses `IIF`. A second branch, guarded by the literal "CONTPAQ I COMERCIAL", reads `admProductos` with `CASE WHEN` expressions and passes its own index to `DevuelveDTS` (22 for the product table, 23 for the marbete grid). Anything else falls to an `Else` that calls `DevuelveDTS("", "", "", 0)` and takes table 22 or 21 from whatever that returns.

The system type value used for the comercial setup is now "LORLEREL I COMERCIAL". The comparison is an exact string equality. On such an installation neither branch matches, so the code drops into the `Else` path. The admProductos queries never run, and the grid and product table end up with whatever the empty call yields, if anything. Another form, FrmPln06, is moving its check to "LORLEREL I COMERCIAL" too. If this form were left behind, planning would resolve products through `admproductos` while labelling would not.

The simplest fix is to change both literals in this form to "LORLEREL I COMERCIAL" and leave the queries, column aliases and table indexes exactly as they are. The SQL in those branches is already right for the admProductos schema. Only the guard is wrong. Pulling the string into a shared constant would be cleaner. But every form compares against inline literals today, and the matching change elsewhere keeps that style. Introducing a constant here alone would leave the project half-converted. I keep the redundant `= True` form for the same reason: touching it adds noise without changing behaviour.

There are a few edge cases. The comparison is exact, so the configured value must match in case and spacing, with no stray trailing blank. That depends on how `sTipoSistema` is populated, which I still need to look at. Installations whose setting still reads "CONTPAQ I COMERCIAL" will stop matching after this and fall into the `Else` branch. Someone should confirm the stored configuration values are updated in step, or decide whether the old value should also be accepted. I am not adding that here. The AdminPAQ branch and the `Else` branch keep their current behaviour.

Beyond this form, I need to search the whole project for any remaining "CONTPAQ I COMERCIAL" comparisons. Any that are missed would give the same silent fall-through in other screens. FrmPln06 is already being aligned. Others that resolve products, warehouses or units through the `adm*` tables probably need the same treatment. It is also worth checking where the system type list is defined or chosen, so the new value can actually be selected.

A test should set `sTipoSistema` to "LORLEREL I COMERCIAL" for a document with known `planea_produccion` rows. It should check that the product table returns `CIDPRODUCTO`, `CCODIGOPRODUCTO`, `CNOMBREPRODUCTO` and `producir`, with `producir` falling back to `cantidad` when it is zero. It should also check that `DgvPedidos` shows the marbete rows ordered by `m.id`, including the series suffix when `seriedoc` is present. A second case with "AdminPAQ" should confirm that path is unchanged. A third case with an unknown value should confirm it still reaches the `Else` branch.